Opening an SMGS consignment that has no loading structure crashes the viewer's control model with a null reference. Every other model here treats a missing sub-structure as normal and just leaves its fields empty. This one should do the same. A consignment without a LoadingStructure should show the control with blank wagon, unloading-code and cargo fields instead of throwing. That way users can still view incomplete or early-stage documents.

Today the code reads consignment.LoadingStructure.Wagons and consignment.LoadingStructure.Containers directly. It null-checks those collections but never LoadingStructure itself, and the existing comment even says that a null value throws. This happens in three places. The first is the wagon block, which takes the first wagon and its unloading codes. The second is the wagon-cargo condition, which gives priority to Wagons[0].Cargos[0]. The third is the container-cargo fallback on Containers[0].Cargos[0]. Any of the three dereferences a null LoadingStructure.

I could return early when LoadingStructure is null. But the surrounding method probably sets other fields from the consignment after these blocks, and an early exit could skip them. So I'll add a LoadingStructure != null guard at the start of each of the three conditions. Short-circuit evaluation then leaves wagon and cargo as null, and the rest runs as before. I'll rewrite the comment to say that a missing LoadingStructure is treated like in the other models.

The priority order stays the same: wagon cargo first, container cargo only when there is none. Tests should cover four cases. With a null LoadingStructure, there is no exception and the wagon, unloading-code and cargo fields are null. With a LoadingStructure that has no wagons but has container cargo, the container cargo is picked. With wagons but empty Cargos, the code falls back to containers. When both are present, the wagon cargo wins.